The INI value class in the ZallaFen namespace carries dead code. It creates IniItem objects only to overwrite them at once, and it copies the exception-handling mode into a pointless local before switching on it. This clutters the code and raises analyzer warnings. The class should read cleanly and behave exactly as it does now.

In the value lookup, the code builds a new IniItem and then replaces it straight away with the element at iNo cast via `as`, so the first allocation is wasted. GetItemIndex does the same before its loop: it allocates an IniItem that every iteration overwrites. In the exception handler, iFct is copied into iF only so the switch can use it.

I'll declare clsX at the point of the cast, inside the loop in GetItemIndex, and switch directly on iFct. I'm not adding null checks after the `as` cast. That would change behaviour, and this pass should be a pure cleanup. If an element isn't an IniItem, it still fails when clsX is dereferenced, just as it does today. The same kind of tidy-up of unused locals and redundant temporaries probably applies in a few sibling files. Existing tests covering lookup by fieldname (case-insensitive), the not-found exception text, and each enuExHandling branch should pass unchanged.